The channel cmdlets cannot manage a channel's MCA user ID. The -MCAUserIdentifier parameter (aliases MCAUSER, MCAUserId) is typed as an integer array, so a real user name such as "app1" cannot be passed, and Set-WMQChannel never applies the value to the channel. Setting -MCAName, meanwhile, updates the local object's MCAUserId, so after a modify the object reports an MCA user that the queue manager does not hold. Creating and altering channels should accept a user ID string, send it to the queue manager, and leave the returned object showing the right values.

Today the modify cmdlet declares chlpropMCAUserIdentifier and the public MCAUserIdentifier parameter as int[]. The MCAUSER attribute is a character field on the queue manager, so the integer type is simply wrong: PowerShell cannot bind "app1" to it. Nothing in the modify logic sends it as MQCACH_MCA_USER_ID. The only MCA-related block handles chlpropMCAName. It sends MQCACH_MCA_NAME for sender, server, requester, cluster sender and cluster receiver channels, but it writes the value into each object's MCAUserId property, which is what the existing comment admits. So after a Set-WMQChannel -MCAName call the cached object shows the agent name as the MCA user, and MessageChannelAgent is left stale.

The fix has two parts. First, the MCA name block should write to MessageChannelAgent on sender, server, requester and cluster sender objects. The cluster receiver object has no field for the agent name, so its case goes away. The attribute is still sent for CLUSRCVR because the allowed-type list passed to ModifyChannelField stays as it is. Only the local mirror is skipped. I'll update the comment to say that, so nobody later "fixes" the missing case by writing into MCAUserId again.

Second, MCAUserIdentifier becomes string[] and gets its own ModifyChannelField call with MQCACH_MCA_USER_ID. The channel types that carry MCAUSER are sender, server, receiver, requester, server-connection, cluster sender and cluster receiver. That set is wider than the MCA name set, because receiver and SVRCONN channels have a user ID but no agent name. When the field applies, a switch on ChannelType stores the value on the matching object's MCAUserId. The string overload of ModifyChannelField should already exist, because chlpropMCAName goes through it. I could have patched the existing MCA name block to also handle the user ID. Keeping one block per attribute matches how the rest of the method is laid out, and it keeps the two type lists separate.

The create cmdlet has the same int[] declaration, with a comment noting that it goes through the integer overload of AddChannelField under a character attribute id. It needs the same type change and its own AddChannelField call with MQCACH_MCA_USER_ID. Otherwise New-WMQChannel -MCAUserIdentifier would still be broken and the round-trip test could not set an initial value. The aliases stay as they are, so scripts using -MCAUSER or -MCAUserId keep binding. Because the parameter type changes from int to string, any caller that passed numbers will now send them as text. That seems right for a character attribute, but it is worth a line in the release notes.

On edge cases, a user ID supplied for a channel type outside the list should be handled the way ModifyChannelField already treats other inapplicable fields. I still need to check exactly what that helper does, whether it warns or skips silently. Only the first array element is used, as with every other property here.

The test should create a server-connection channel with -MCAUserIdentifier app1 and read back MCAUserId as "app1". It should then pipe the channel to Set-WMQChannel -MCAUserIdentifier app2 -Force and read "app2" from a fresh Get-WMQChannel. That proves the value reaches the queue manager, not just the local object. A further check that -MCAName on a sender changes MessageChannelAgent and leaves MCAUserId alone would pin down the mapping correction.